In the client plugin view models, fully qualified framework type names such as System.Collections.ObjectModel.ObservableCollection can bind to the wrong type when a namespace or type called System is visible from inside the Alsaren.vCloud namespaces. These references need to resolve to the real framework types every time, so the plugins keep compiling no matter what names are added to the project.

The ProbeViewModel constructors, one taking ProbeInfo and one taking ProbeSettingInfo, each build Applications with the name System.Collections.ObjectModel.ObservableCollection<ApplicationViewModel>. C# looks up the leading System identifier starting from the enclosing namespace, Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels, and moves outward. If any namespace or type named System is reachable along that path, the name binds to it and the build fails or picks up the wrong type. Adding a using directive would not solve this, because inner declarations still shadow it. Prefixing with global:: roots the lookup at the global namespace, which is the standard fix and leaves runtime behavior unchanged.

The same fix is needed in the other plugin view models: Teaching, Remedical, WorkOrder, Statistics, Training and other AfterSales files. That covers ObservableCollection, List, StringBuilder and Exception, including the type pattern in an is check and a catch clause. I should probably search the whole project for any remaining unqualified System. prefixes. A successful build is the main check, ideally with something named System present to prove the names still resolve.